The configurator's grid column headers offer no explanation of what each column means. This matters most under Mono, whose DataGridView shows no column tooltips even when ToolTipText is set. Each column should show a tooltip when the mouse hovers over its header. The tooltip text should come from a tooltips resource kept with the application. Maintainers also need a way, from the form's top bar, to build that resource. It should be generated from a plain text file holding one tip per line, so tips can be edited without hand-writing XML.

At present the designer code builds the tab control, the seven grids and a top FlowLayoutPanel holding the port combo, the Read and Write buttons and the status label. There is no component container and no ToolTip, so nothing can pop up over a header. DataGridView's own column tooltips are unreliable under Mono, so setting ToolTipText alone does not help. I add a `components` Container and a `columnToolTip` ToolTip owned by it, so it is disposed along with the form. The main form loads the texts from the XML resource into each column's ToolTipText. It turns off ShowCellToolTips and shows the tip itself on MouseMove over a header. It hides the tip on MouseLeave.

For authoring, I add a `btnImportToolTips` button ("Імпорт підказок"). I place it after Write and before the status label, so the label stays at the end of the bar. Its click handler wraps ImportToolTips in the same ShowFailure pattern the other buttons use. ImportToolTips hands every grid's columns, in tab order, to ToolTipsImporter, which writes both XML forms. I take a button over a hidden command because the importer needs the live column list from the form.

I need to watch a few edge cases. Grids or columns named in the resource but missing from the form are skipped rather than throwing. The Tag on the tooltip stores the current column, so MouseMove doesn't re-show the tip on every pixel. Tests should check that every Column element in the resource, 45 in all, lands on the matching column's ToolTipText. They should also check that importing 45 lines maps line 1 to dgvOwners/OwnersNumber, line 27 to dgvExits/Exits_z1 and line 45 to dgvPower/PowerOnGuard.